The purchase order PDF code stores its settings in local variables whose names are misleading. The "showBorderInLogoPdf" value sits in a variable called windowsFont. The "reportContentBold" flag sits in bunISettings. The third address line is stored in a misspelled thirdlLine. Anyone reading or editing this report has to trace each variable back to the settings row to learn what it means. The names should match the settings they hold, with no change to the output.

Right now the purchase order routine reads key/value rows, with the key in dr1[0] and the value in dr1[1]. It copies the "thirdLine" value into thirdlLine, "reportContentBold" into bunISettings, and "showBorderInLogoPdf" into windowsFont. The worst is windowsFont, because it suggests a font choice when it actually holds the logo-border setting. bunISettings gives no hint that it only decides whether heading7 is bold. The fix is a pure rename: thirdLine, contentBold and showBorderInLogoPdf. contentBold also matches the name the GRN report already uses for the same setting, which is being tidied the same way, so the two reports will read alike.

I am only renaming, not restructuring. The if/else chain over dr1[0] could become a dictionary lookup, but that would change more than needed, and the goal is identical PDFs. The defaults stay the same: contentBold still starts at "0", and the other two still start empty. If a settings row is missing, the behaviour is therefore unchanged. The heading7 expression still checks for "1" exactly, so any other value still gives normal weight.

Every later reader of these three variables in the method has to be updated too, such as the code that draws the third header line and the logo border check. I need to search the rest of the method for the old names so none is left behind. The compiler will catch any stale reference, since the old names will no longer exist. A useful check is to print a purchase order before and after with reportContentBold at "1" and at "0", and with showBorderInLogoPdf set, and confirm the PDFs look the same.